When a player owns two copies of a unit that can grow up, such as two Cora (unit 201, which grows into 202), there is no working path to combine them. In the unit evolution popup the copy needs to be offered as material on the grow-up tab, while the evolution tab keeps hiding it. Picking it and confirming should succeed on the server and leave one grown unit. Without this, duplicate units cannot be used to grow a unit.

The evolution popup has two modes, eEvolution and eGrowup, and switching tabs logs "Change Filter : eEvolution > eGrowup". The evolution tab hides a second copy of the selected unit, which is right there. The grow-up tab probably uses the same material filter, so the copy never appears and nothing can be confirmed. I want the grow-up mode to have its own listing rule that admits a copy of the same unit. I don't want to loosen the shared filter, because that would start showing the copy on the evolution tab too. Then I need to check that the selection, the eUnitEvolution_REQ request and the result popup all work when the material is a copy. Other code may also need changes, and I still need to look at it.

I'll pin this down with a test that starts with two Cora at 2430 exp. It opens the unit list and the first slot, presses btnEvolution, and switches to ModeGrowup. The test checks that the filter change is logged. It also checks that the inventory list shows a FramePartySlot named "Cora" at "Lv 10", keyed unit_slot_clicked -1. It then picks that slot, evolves, waits, and confirms the result. Finally it checks that the server log has eUnitEvolution_REQ with eFRET_SUCCESS, that the last screen has no "Lv 10", and that exactly three "Cora" names appear there.